The WAP layout classes, including TIWWMLFormLayout, are split across source files that do not fit together, so the build fails or ends up with members defined twice. Each class should be assembled once, with each member, including the unit-initialising static constructor, defined exactly once.

Right now TIWWMLFormLayout is a plain class that declares its own static constructor. That constructor calls RuntimeHelpers.RunClassConstructor on IWWMLFormLayout.Units.IWWMLFormLayout, so unit-level setup runs before any instance exists. Its base, TIWWMLContainerLayout, is becoming partial, and its static constructor and owner constructor move out of the file that holds the Meta class. The sibling TIWXHTMLMPFormLayout is losing InitControl and Process from its main file in the same way. TIWWMLFormLayout has to follow that pattern. I make it partial and drop the static constructor here, because a class can have only one static constructor, and the piece that now carries it would otherwise collide with this one.

The risk is a silent gap. If no partial piece actually declares the static constructor, the unit's class constructor stops being forced and initialisation depends on load order. I still need to check the companion piece for the constructor and for a single TUnitName attribute. A test should create a TIWWMLFormLayout before touching the unit in any other way, and check that unit-level state is already set up. It should also check that the partial pieces compile without duplicate members.